In the weekly event leaderboard view, the local list holding the reversed top players is named `dicList`. The name suggests a dictionary and says nothing about the contents. Rename it so the code says it holds the top players shown in the leaderboard. Behaviour must stay exactly the same.

The method builds a list of KeyValuePair<int, string> from weekEvent.TopPlayers, reversed so that the last entry ends up as place 1. It then passes that list to m_topContainer.FillContainer, which sets each view's position, localized name, experience and reward. The variable is called `dicList`, a leftover hint that the data came from a dictionary. It tells a reader nothing about what is in it, so they have to lean on the comment. I'll rename it to `topPlayers`, which matches its source, weekEvent.TopPlayers.

This is a rename only. The declaration, the Add inside the reverse loop and the FillContainer argument all change together. The loop, the reversal, the comment and the index-based lookup into m_rewards all stay as they are, so ordering and rewards are unchanged. I'm not switching to a LINQ ToList here, because that would be a second change mixed into a naming cleanup. The new name shouldn't shadow a field, but I should check the class for any existing member called topPlayers. No test should be needed beyond confirming that the leaderboard order is unchanged.